Several spots across the gameplay scripts store a value in a throwaway local and use it on the very next line. Examples are the ship trail width updates in the testing player controller, plus similar spots in the spawners and score indicator sorting. This adds noise to the code. The cleanup should leave behavior exactly as it is.

In PlayerController_testing, two places compute a trail width into a local named width. One uses angle and the other anglePerc. Each assigns it to shipTrailRenderer.startWidth and never reads it again. The mirror trail line right below already assigns its expression directly, so the ship line reads inconsistently next to it. I'll inline the expression into the startWidth assignment in both spots. I'm keeping the arithmetic identical, startingShipTrailWidth minus startingShipTrailWidth times the angle value, so nothing can change numerically.

I'm not pulling the shared width math into a helper. A helper would touch more than a readability pass needs, and the duplication between the ship and mirror lines is already the existing pattern. The same kind of inlining goes into ScoreIndicatorsManager's sortIndicators, the currentZ update in LevelSpawner_testing, and the one in LevelSpawner. There's no new logic here, so testing is just confirming that trail widths still shrink with rotation the same way as before.